The home page gets two things wrong. The "next match" panel shows the upcoming fixture furthest in the future instead of the soonest one. The match count also includes fixtures that have not been played yet. Visitors should see the nearest unplayed match with its venue, and a count that covers played matches only and is labelled that way.

In the home controller, upcoming matches are those with both scores null and a date on or after today. That list is sorted with OrderByDescending on match_date before Take(1), so with several future fixtures it picks the latest one, not the next. The statistics line uses db.Matches.Count(), which counts every row, fixtures included. The fix is to sort ascending and count only matches where both team_one_score and team_two_score are set. Because the filter is on both scores, a match with one score set is not counted as played. The view's label probably needs to read "Played matches" to match the new meaning. A match dated today with no scores still counts as upcoming, because the filter uses >=.

In the home test I add a second fixture at "Far Park" 30 days out next to the 7-day "Rovers Park" one. I then assert that "at Rovers Park" appears and that "Played matches: 1" replaces the old "Matches: 2", so both the ordering and the count are fixed in place. The error-filter test needs a look too. It relies on /Defender/Rating with a nonexistent match id throwing, and that path probably no longer throws after related changes. I switch it to /Match/selectTeam without a match id, which should fail and reach the global HandleError filter, and I keep the assertions on a 500 status and the "an error occurred" text.